The HTML export's grid builder does not build on its own right now. It depends on namespaces and constants from outside the HTML export project, and no entry point turns a grid part's export data into tags. Grid parts need to export to HTML again, with their records, separator groups and grand totals.

BaseHtmlGridBuilder is the abstract base for the grid builders. It keeps logCacheCustomUrl and FieldsMapping, and derived classes supply the table body and the left and right grand totals. Today it imports MelsaLor.Configuration, MelsaLor.Data and MelsaLor.Framework.Constant, and it has no method that runs a whole grid from export data. HtmlGridBuilder.Build needs such a method: it deserializes ReportPartGrid, picks a builder by GridStyle, and hands over the data, the setting, the sub-report level and the document.

I will drop those three imports. The names the builders look up (tag names, CSS class names, separator styles, margins) probably come from small constant classes inside MelsaLor.Exporting.Html.Builder. I will also make the class partial, so the new BuildGrid entry point can sit in its own file and not grow this one. BuildGrid uses the separator path only when there are separators and at least one record, otherwise it builds a single plain table. It draws grand totals only when totals exist and there are records. That part initializer is still empty, so I need to check how Separators and GrandTotalValues get filled. Tests should cover an empty record list (no totals row), the plain versus separator paths, and the case where GridStyle matches no builder.